When a media extraction is cancelled, the external extraction tool keeps running and can go on writing files into the destination after the call has already returned. Cancelling should stop the tool so that nothing more lands in the output folder.

Right now the extractor starts the tool and begins draining stdout and stderr with ReadToEndAsync(ct). Then it awaits proc.WaitForExitAsync(ct). If the token fires, that await throws OperationCanceledException and the exception propagates, but nothing ends the child process. So a slow 7z keeps extracting into the destination after the caller believes the operation is over. I plan to catch OperationCanceledException around the wait, call proc.Kill(entireProcessTree: true) so that helpers started by the tool also die, and rethrow. Kill can throw InvalidOperationException if the process has already exited, and I swallow that. On net48 the shim's Kill ignores the tree flag and kills only the process. Its WaitForExitAsync also only observes the token before Task.Run begins, so the shim needs to poll WaitForExit with a short timeout and check the token between polls.

For the test, a fake 7z script sleeps, then writes late.txt. A token that cancels shortly after start should make ExtractOrVerifyAsync throw OperationCanceledException. After waiting longer than the sleep, late.txt must not exist in the destination.